The branch-rule model in the survey logic editor no longer builds against the updated security and licensing enums and the relocated session context. Logic editing should again be gated by the questionnaire-modify permission and the advanced-logic licence feature under their current names, so the editor still shows or hides editing controls correctly.

Right now QuestionBranchRuleModel sets CanModify by asking DataContext.Current.Security.HasPermission with Permissions.SurveysLogic for the questionnaire and Context.Current.Session.User.Id. It sets HasAdvanceLogicAccess from FeatureType.AdvanceLogic. Those enum members have been renamed in the shared API, and Context now probably lives in A4Survey.StateManagement, so this file stops compiling. I'll switch to Permissions.ModifyQuestionnaire and FeatureType.AdvancedLogic and import A4Survey.StateManagement. I could add obsolete aliases in the enums instead, but that keeps two names for one concept. The sibling logic models need the same edit anyway, so I'll use the new names everywhere.

The risk is meaning, not syntax. Gating logic editing on ModifyQuestionnaire may cover a different set of roles than SurveysLogic did, and I still need to confirm that mapping is intended. A test should show that a user holding ModifyQuestionnaire on the questionnaire gets CanModify true and a user without it gets false. A licence lacking AdvancedLogic should give HasAdvanceLogicAccess false.